The form opens files and links from several places: the PDF preview's "show PDF" button, the shipment tracking link, e-mail attachments and links, and non-image shop files. Each place does this its own way, with its own error message or none at all. When no program can open a target, the user may get an unhandled error. I want every one of these places to open files and links the same way and to fail the same way, so the behaviour is predictable and maintained in one spot.

Today btn_PDFAnsichtPDFAnzeigen_Click writes the PDF with SchreibeAuftragsPDF and calls Process.Start on it. It catches only Win32Exception and then tells the user where the file was saved. The tracking-link handler has its own Try with its own message. The e-mail code has a private OeffneDateiOderLink that catches every exception. The shop-image double-click calls Process.Start with no handling at all. I am putting all of them on one shared OeffneLink helper and deleting the local copies. That means OeffneDateiOderLink goes, and the Try blocks in the PDF and tracking handlers go too. The PDF path no longer gets its special "saved to" wording, so the helper's message should probably name the target, so the user still learns where the file is. I still need to check how the helper reports failures, and which exceptions it catches, before I rely on it.

While I'm in the PDF view, ZeigePDFAnsicht repeats the same panel switching: hide all panels, colour btn_Auftrag, then bring Panel_PDFAnsicht to the front and make it visible. I am replacing that with the shared ZeigeBereich call that other views probably already use, which keeps the SuspendLayout/ResumeLayout wrapping and the setup of the checkboxes and subtitle. A test should cover three things. Opening a missing or unopenable target shows a message and does not crash. A valid PDF opens. The PDF view ends up visible with the button highlighted as before.